Several scripts hold intermediate Vector3 values in variables called temp or temp2, so a reader has to trace each use to learn what they mean. In getObjectRadius especially, the value's role is unclear. Give these values names that say what they hold, and leave behaviour unchanged.

In getObjectRadius the vector is the collider bounds' max minus its center, which is the half-extents of the world-space bounds. getVectorMax then takes the largest component as the radius. Calling it temp hides that meaning, and the same placeholder name turns up in the aim code and in the waypoint code, where one variable is a spawn position and two others are a gizmo center and size. I'm renaming this one to extents because it matches what the comment above already describes. I could use bounds.extents directly instead, but that is a logic change, however equivalent. I want this to be a pure rename with the same arithmetic.

Each variable is local and used in at most four places, so nothing outside these methods is affected. The aim point and the waypoint center and size get matching descriptive names in the same pass. Since no behaviour changes, a test would only need to confirm that getObjectRadius still returns the largest half-extent of the collider bounds. The existing need for a collider is still there.